When a membership card is saved with an opening refill in a foreign currency such as KHR, the stored exchange rate is rounded to two decimal places. A finer rate gets truncated, so the functional amount it implies is wrong. The rate should keep the precision the system is configured for.

When the balance currency is set, POS_CARD calls AME_PRO_LOAD_CUR_RATE_DEC_NEW for the currency in T_BAL.T_2, for POS and today's date. It then reads C_DEC_AMT, C_RATE and C_VALUE from the first row, passing each through ToDouble with 2 decimals. For currencies like KHR the rate against the functional currency has far more than two significant decimals. Rounding it to 2 can turn it into 0 or a badly skewed figure. The functional amount, card amount times rate rounded to P_DEC_AMT_FUN places, is then wrong too. The decimal setting for amounts doesn't fit a rate. The project already has P_DEC_RATE_FOR, so I round RATE with that instead of raising the literal. C_DEC_AMT and C_VALUE keep their current rounding.

A test should save a card for a KHR customer and type with an opening refill of 40000 KHR. It should then assert that the stored rate is the configured rate at full precision, and that the stored functional amount equals 40000 times that rate. SaveCard needs factoring out so this test and the pin test share it. I also still need to check where else C_RATE is read with 2.